In GameManager, the shooter code names its local GameObject variables `gameObject`. That hides the `gameObject` property every MonoBehaviour inherits, so a reader can't tell whether a line touches the new cube or the manager's own object. This happens in `createNextShooter` and in the swap step inside `switchShooters`. Those locals should have names that say what they hold, and behaviour must not change: same positions, scales, rotation, parenting and shooter swap.

`createNextShooter` builds a cube with `makeNewCube` and stores it in a local called `gameObject`. It then parents the cube to `shooter`, activates it and returns it. Between those steps it sets the local position, the scale and an identity rotation. On level 1 it uses `firstLevelYNextShooterPos` and a zero scale; otherwise it uses the x/y/z next-shooter positions and a scale of 40. In `switchShooters`, the completion callback also uses a local `gameObject` as a temporary while swapping `shooterCube` and `nextShooter`. Both methods are static, so the name doesn't actually capture anything. It still hides the inherited MonoBehaviour property, though, and invites a misread or a later slip inside an instance method.

I'll rename each local after its role. In `createNextShooter` it becomes `nextCube`, since it is the cube being prepared as the next shooter. In the swap it becomes `previousShooter`, since it holds the old `shooterCube` until that is handed to `nextShooter`. I'm choosing renames over restructuring, such as folding the two `levelNo == 1` checks into one branch or swapping through a tuple. This pass is meant to be purely about names, and nearby partial-class files are getting the same kind of light cleanup.

Every use inside each method must be renamed, including the return statement and the final assignment in the swap closure. A missed one would not compile, because the inherited property is an instance member and both methods are static. A test should check that, on a non-first level, the returned cube sits at the configured next-shooter position with scale 40 and parent `shooter`. It should also check that after the swap the two references have traded places.